The shop page no longer builds against the updated sprite and card APIs that the rest of the client now uses. It needs to compile again with unchanged behaviour. It should list the cards of the chosen category two per row. When opened, it should animate from the shop button to the centre of the screen while scaling up from the minimum size.

The shop code currently looks up cards with `WnData.CardRoot.FindChildren<CardInfo>(...)`, filtering on `HasAttr("分类")` and `t.分类 == ct`. It runs its opening animation with `md.Move(商城按钮.ScrnCenterPoint, v2, 子菜单动画延时)` and `md.ScaleTo(MinScale, 1, 子菜单动画延时)`, neither of which passes a completion callback. Elsewhere, calls to `Move`, `MoveTo` and `ScaleTo` are moving to an explicit trailing callback argument, and a `FindChildren` call with an explicit type argument probably no longer fits the lookup's signature. So this file breaks the build even though its logic is fine.

For the animations I'm passing `null` as the callback. Nothing here has to happen when the animation finishes, unlike the arena close path, which re-enables UI and disposes in its lambda. For the lookup I'm dropping the type argument. I still need to confirm that the lambda parameter resolves to a type exposing `分类`, so that the filter keeps the same meaning. Behaviour should not change. A check should confirm that the project builds, that each category shows the same cards in the two-per-row layout, and that the shop still grows from the button into the centred position.